The fish test that sets up a shark boss on CANYON_Level_01 gives the boss a 29-second clock. Alongside related changes to the level scene setup, that clock no longer fits the test's timing. The boss fight should time out reliably, so the test stays dependable.

Right now the boss zone is built with 1000 health, a 1-second first-attack delay, a timer enabled and maxTime at 29. With health that high, the boss probably can't be killed in the test, so the fight can only end when the clock runs out. Whatever the test then checks, such as the zone ending or what follows it, depends on that timeout landing inside the window the test runs for. I need to check how long that run is against 29 seconds plus the start-up before the clock begins. Related scene-setup changes, including the new score cap on fishing-zone spawners, may shift that start-up.

I'd rather trim the boss clock to 27 than lengthen the run. That keeps the test fast and gives the timeout some margin. I'm leaving everything else in the boss setup as it is. That includes the fish-dropped spawn items with 3 health and a 12-second lifetime, so there is still time for items to drop and expire before the timeout. The test should pin down that the fight ends by timer, not by the boss dying, within its run.